The camera shake runs one swing more than the configured count, so it lasts longer than asked and probably leaves the camera off its starting position. It should stop after exactly the configured number of swings. The comment that says the camera drifts is also misleading.

Each frame, Update adds m_shakeangle / sideframes to shakeNow and moves the camera along transform.right by the accumulated shakeNow. The block that follows probably flips direction at the end of each side and advances m_shaketimesNow. The shake stops only when m_shaketimesNow equals m_shaketimesCount + 1, so it always makes one swing beyond the configured count. If four swings bring the camera out and back to its start, that extra swing likely strands it partway. The comment above the offset code says the camera drifts instead of returning, which describes the symptom of this off-by-one rather than the intended motion, so I will rewrite it to say that every four swings return the camera to its start.

The fix is to compare m_shaketimesNow with m_shaketimesCount itself. I keep the equality test instead of switching to >=. That needs a look when m_shaketimesCount is zero or very small, depending on when the counter is first incremented relative to this check. A test should pin down two things: the number of swings equals m_shaketimesCount, and when the count is a multiple of four the camera's final position matches its start.